When a visiting merchant walks into the room and the player touches him, nothing useful happens. The tap registers on the field, but no talk button or conversation window appears. The merchant's visit conversation (greeting, replies) is defined in the NPC AI data tables but never runs for spawned visitors. The wanted outcome: touching a visiting NPC offers a Talk button, and pressing it opens the NPC talk window with his lines and reply options. This makes visiting NPCs actually interactable.

Today `initNpcDatas` clears `NpcAIDataGroupDic` and fills it only from `RsNPCAIDataGroup` components that already sit under the manager in the scene. Groups that exist only as rows in `DBC_NPCAIDataGroup` are never turned into components, so the merchant's visit AI is never loaded. Separately, spawning a visitor resets its flags and starts `StartNPCWandering`, but nothing wires the character's click to the controller and no AI is started. So a touch reaches `RsObjectChar` and stops there.

I'll have `initNpcDatas` walk `DBC_NPCAIDataGroup.GetAll()` first. For each row it creates an "AIGroup_<id>" child, calls `SetByDB`, then `LoadAIData`. It skips a row when a child with that name already exists, so hand-placed groups still win and repeated init calls don't pile up duplicates. The existing `GetComponentsInChildren` pass then picks up both kinds of group with no change. On spawn I assign `handler.CharObj.OnClickNPC = ctrl.OnClickNPC` so a touch reaches the AI controller.

After wandering starts, a new helper finds the group whose `OwnerNPCId` matches and whose `AITargetType` is NPCVISIT. It then starts the first data entry flagged `IsStartType`. The helper lazily runs `initNpcDatas` if the dictionary is empty. An NPC with no visit group just wanders as before. I should still check whether a scene-placed group and a DB row can share an id under a different child name.

The test should touch the merchant, click the Talk button, and assert on the talk window's text and the first reply's label.